The tournament test that races through to the ended-tournament popup spells out its own brake and accelerate button sequence. That sequence is a verbatim copy of the one the race test uses to drive a race to the finish. I want both tests to drive the race through one shared definition. Then a change to the driving, such as timings or the tutorial's brake prompts, is made once and cannot drift between the two.

Right now the tournament test passes one long list of steps to Do. After "send TournamentLeaderboard ProceedToRace" and "wait 15" come the brake and accelerate presses with their waits, then "wait 160", "send HomeButton SetUpNextScene" and "wait 12". The same presses and waits appear inline in RaceTests after loading "qatar", where the comment notes that a new player's first race carries the tutorial. That is why the brake is pressed and released twice. Two copies of a timing-sensitive script will drift.

I'll expose the shared steps as RaceTests.Race and chain it with Do, since Do already returns the Play. I'm keeping "wait 160" out of Race so each caller picks its own tail. The tournament test still follows it with the home-button steps. It should still assert the "This tournament has ended." popup, and the race test should still reach gMaxLaps + 1. The 42-second end deadline is unchanged.